The videos editor, which lists each chapter's questions and sets their concept videos, cannot be opened from the viewer. It exists only as a form that code has to build by hand. It should be reachable from the viewer's menu, under the same drop-down as receive, send and student selection, as "동영상 편집", and it should open again after being closed. Questions on the book's last page must also show up under their chapter instead of breaking the walk. Finally, a video assigned in the editor should be the one the lecture button plays.

The existing test builds a FrmVideos over the viewer's controls and calls Show on it directly. It proves the editor works in isolation but says nothing about how a user reaches it, and today no user can. I want a tsm_videos item in tool1_icon18's drop-down, after tsm_student, with the text "동영상 편집". Its click handler shows the open book's editor. The form itself is created next to the annotation, bookmark and layer managers when the book loads, as m_frmVideos, so it is bound to the book that is actually open.

I prefer one form per loaded book over building a new FrmVideos on each click. Several of the viewer's tools already hang off the controls object that a book builds. A per-book instance lets the editor's state follow that book. The catch is reopening: once a form is closed, Show on it normally fails. The handler's intent is that a closed editor is replaced by a fresh form. Whether that replacement happens on close, inside FrmVideos, or elsewhere still needs a look. The test has to prove that closing and clicking again gives a visible editor.

The second problem is in the walk that places a page's questions under a chapter. It steps to the next data page with dataPageList[Convert.ToInt32(findDataPage.Page)]. Because Page is one-based, that index is the following page. When the current page is the last one, Page equals dataPageList.Count and the index runs off the end. The fix is a bounds check: when Page equals Count, stop the walk, since there is nothing after the last page. The page being walked keeps whatever result it has reached. Its questions should still land under the chapter that covers that page.

For the test, I am extending the existing scenario rather than adding a new one. The third page now holds Q00000000003, and the expected tree ends with "1단원\2장\Q00000000003 (0:0)". That pins down the last-page case, which the old fixture avoided by leaving page 3 empty. The second question now carries one more field value in the fixture. After "v2" is entered through ConceptInputbutton, the test presses the toolbar's tool2_icon06 and reads the last URL the browser was sent to. That URL must be new_see_play_ebook.html with t_file=v2 and member_id set to the book's user. This ties the editor's write to VideoSeeID to what the lecture actually opens, not just to the XML field.

The test now opens the editor the way a user would, by clicking tsm_videos and picking up the shown FrmVideos. It keeps the existing checks: the shown id "v1", page 1, the input state, "Q00000000002 (1:0)" after input, modify enabled, and the cleared id after delete. After closing, it clicks the item again and asserts that the new form is visible. I am renaming the test so its name says it sets the video that the lecture opens.

Besides the form and the walk, the designer needs the new item's field, its construction, its place in the drop-down's AddRange, and its Name, Size, Text and Click wiring. The Size copies tsm_student's. I should also check that nothing else builds a FrmVideos on its own and would compete with the per-book instance.